The client connection manager is hard to work with because most of its members have meaningless or misleading names. The signed-in user, server list, character list, selected servers, launcher settings, play key, current server id and title all sit behind short opaque identifiers. Some also have alias properties pointing at the same data. Methods that fetch servers, load settings, request a play key, check a two-factor code or hide a tooltip have names that say nothing or say the wrong thing, and several tooltip methods are identical copies. I want every public member to say what it holds or does, with a single name for each piece of data.

Today `ClientManager` keeps its state in fields named `bba`, `bbd`, `bbe`, `bbf`, `bbg`, `bbp`, `bbr` and `bbt`. On top of these it has wrapper properties: `CurrentUser` and `player` both read and write `bba`, and `listnickname` wraps `bbe`. The methods are no better. `bcz` fetches the server list and `bcw` loads launcher settings into `Instance.bbg`. `bdb` requests a play key for a server. `QueryPhone` actually posts a code to the `2fa` endpoint and copies `IsTFA`, `TFA` and `KeyTFA` onto the user. `beb` clears the character list and resets the server id to 0. `CloseAllTasks` only disposes the current tooltip. `bec`, `beh`, `DontShowAgain` and `Countdowner` all forward to the same private static `ShowTip`. The field `player_levllold` is assigned the same object as `player_vip` in `LoadVip`.

The underlying problem is that callers cannot tell what they are touching. The form code and the tests reach straight into `ClientManager.Instance.bbd`, `bba.MoneyFrozen`, `bbf` and `bbp`, and a long comment in `LoadServerList` has to explain what each letter pair means. Having both `player` and `CurrentUser` for one field invites code that mixes the two.

I will rename the fields rather than keep the letter names behind more properties. Adding properties would repeat what `CurrentUser`, `player` and `listnickname` already show: aliases pile up and nobody removes the old name. The new names come from what each member holds or does:
- `bba` becomes a public `CurrentUser` field, so the property of that name and `player` go away.
- `bbd`, `bbe`, `bbf`, `bbg`, `bbp`, `bbr` and `bbt` become `Servers`, `Characters`, `SelectedServers`, `Settings`, `PlayKey`, `CurrentServerId` and `Title`.
- `player_levllold` becomes `player_vip_target`. Its exact role is still unclear to me, so that name is my best reading, not a settled meaning.
- `bcz` and `bcw` become `LoadServers` and `LoadSettings`.
- `bdb` and `QueryPhone` become `RequestPlayKey` and `CheckTwoFactorCode`.
- `beb` becomes `EndSession`, and `CloseAllTasks` becomes `HideTip`.

`VipLevel` and the account, character and keep-alive methods keep their behaviour and only use the renamed fields.

For tooltips I will keep two public `ShowTip` overloads: one that takes a string and uses `Form.ActiveForm`, and one that takes a `Control`. Two of the three identical copies go. There is a naming trap here. A public instance `ShowTip(Control, string, int, bool)` would have the same signature as the private static helper, and C# does not allow that. So the private helper becomes `ShowToolTip`, and `UpdateLabelText` and the overloads call it.

This has to be handled carefully because `CurrentUser` changes from a property to a field. Source that reads or writes `CurrentUser` still compiles, but anything using `player` or `listnickname` breaks, as does anything calling the removed tooltip methods or the old method names. I still need to search the forms for those callers and update them, along with the `LoadServerList` comment that explains the old field names. Behaviour must not change: the 2FA call still sends `user` and `code`, and `EndSession` still resets the server id to 0.

The existing tests should switch to the new names and keep asserting the same things. After playing, `PlayKey` appears in the flash vars and `CurrentServerId` is 1. A refused play key leaves `PlayKey` null. `LoadServerList` leaves exactly one entry in `SelectedServers` whose name matches the combo box item. Setting `CurrentUser.TotalMoney` still drives the money display. Together these pin down that the rename changes no behaviour.